The Dati Generali report sums the answer scores of each Ambito wrong. Each item's answer score is an average, such as 3,5, but it is rounded to a whole number before being added. The answer totals and percentages therefore disagree with the Ambiti report, which adds the averages as they are. The two reports should agree.

In ImpostaDatiAmbito the answer totals are declared as Integer. These are totaleRisposteD, totaleRisposteO, totaleRisposteC and totaletuttiRisposte. Each loop pass adds PunteggioRisposteDep, or its counterpart for the other Ambiti, to one of them. The comment in case "D" says it plainly: the averages are rounded to a whole number as they are added. Rounding at every step adds up error, and the percentage built from these totals carries that error too. I make the four answer totals Double so each average goes in unrounded. The question totals (totaleD, totaleO, totaleC, totaletutti) stay Integer, because PunteggioDomanda is a whole score. The stale comment goes.

I still need to check how the totals are written into DataGridViewAmbiti. A fractional total should show as "6,5" and a whole one as "6", and the percentage should be computed from the Double value. A test should give item 1 a score of 7 over 2 answers, for an average of 3,5. It should then expect row 0 to read 8, 6,5, 81,25 and the totals row to read 15, 11,5, 76,67.